The controller action that resets a camera's verification data keys its cleanup to the wrong status. It checks for `VerificationStatus.InProgress`, but the "being verified" state now needs to trigger it. The status check should match the current verification states, and leftover unused usings should be cleaned up.

When this action runs, it reads `droplistnum` and `indexlist` from the session. It then compares the incoming `status` against `(int)VerificationStatus.InProgress`. When they match, it deletes the FF video study report videos for the schedule `id` and the study reports for `cameraId`. The verification states appear to have been reworked, and the state meaning "currently being verified" is probably now `Verifying`. So the cleanup should fire on `VerificationStatus.Verifying`. I only change the enum member in the comparison and keep the cast-to-int pattern, because the incoming value is an int. I still need to check whether `InProgress` remains in the enum and what it means now, so that old callers or stored values don't silently skip the cleanup.

The `CameraSetting` alias to `TormeTo.Models.CameraSetting` goes, and so does `TormeTo.Quartz` in a related file. I should confirm the alias isn't needed to resolve an ambiguity. A test should pin down two things. Passing the `Verifying` value deletes both the report videos and the reports. Any other status deletes neither.